When a full-screen window closes while a timed popup, such as an achievement popup, sits on top of the window underneath, that underlying window does not refresh. It keeps showing stale state. The window a full window was covering should always show what changed meanwhile, even with a timed popup above it.

Right now, after a kBase window closes, the code calls Reset on CurrentWindow. That only works when the topmost window is the one that was covered. If a KTimed popup is open, for example an achievement popup that slid in while the full window was up, CurrentWindow is probably that popup. So the popup gets reset and the real window underneath is left stale. I could special-case AchievementPopup, but any timed popup causes the same problem.

What I'll do instead is search m_openWindows from the end with FindLast. It picks the last entry that is non-null, has an active gameObject, and is not of type KTimed, and that window gets the Reset. The active check skips windows that are hidden or being torn down. The null check handles stale list entries. If nothing qualifies, nothing is reset. UpdateBackground still runs either way.

A test should close a full window while an achievement popup is showing. It should then check that the popup stays current and that the window beneath it refreshes. The inbox tests already rely on popup timing, so their assertions probably need loosening so they don't depend on exact reward-message counts.